A flow drawn out of a conveyor stock does not carry anything the conveyor produces unless its equation calls outflow, overflow or leakflow on that stock by name. A flow already has a kind setting (outflow, overflow, leakflow), but the model ignores it. A flow of one of those kinds, leaving a conveyor, should take the matching output of that conveyor on its own, with no equation needed. Then stocks downstream of a conveyor fill as the diagram suggests, and users stop writing equations that only repeat what the picture already says.

CreateDomain walks the elements of each page. For each one it finds its DataUnit, parses and binds its equation into an Expression, and hands that to the unit with its priority raised. A flow is treated like any other variable, so its value comes only from its equation. If the equation is empty or cannot be read, the catch leaves the unit without a value and the model does not resolve. The flow's Position, which holds its kind (Middle for outflow, Bottom for overflow, Baseline for leakflow), plays no part in the value.

What I want is this: for a Flow element, before parsing, look at the page entries for a DesignLink of tool Link whose To is this flow and whose From is a Stock with StockType Conveyer. When I find one, I build a reference to that stock by name and wrap it in OptionDelta, OptionGamma or OptionVega according to the flow's Position. These are probably the same expression nodes that outflow, overflow and leakflow bind to, so the flow gets exactly what the written function would give it. If the flow has no kind, or no conveyor feeds it, the helper returns null and the existing parse runs as before. I fold this into the existing try by starting value from the helper and using `??`. That leaves the catch and the rest of the path unchanged, and a flow with an empty equation no longer lands in the catch when it is conveyed. I do this in the domain builder and not by rewriting the flow's equation text, so the user's text stays as it is and never has to be parsed.

Edge cases: when a flow has a kind and also its own equation, the conveyed value wins and the equation is ignored. I state that in the summary. The first matching link on the page is used. A link from a plain stock, or a Position outside the three kinds, falls through to null or to the next entry, so the flow keeps its own equation. The summary of CreateDomain needs one added clause about this behaviour.

The J14 test should pin the behaviour down. Add Stock2 downstream of Flow1 and set Flow1 to Middle with an empty equation. Assert that Flow1 carries 1, that Stock1 holds 2, and that Stock2 reaches 8. Also check that Auxiliary1, written as outflow + 10 * (overflow + leakflow), comes to 1. That confirms outflow is 1 while overflow and leakage stay 0.